When a module is unplugged or swapped while the configurator is showing its page, updating the page's lamps, check boxes and values can fail, because an update may still arrive for a page that has already left the window. Such late updates should simply be dropped, so the program keeps running across replugs. The per-module tables should also lose their column title row and show only the numbered rows of controls. The long documentation comments in this helper should become short line comments, matching the rest of the code, so the file stays easy to read.

ModuleWindow builds a module page as TableLayoutPanels: a name per control made of module, kind and hex index, one row per index, and before the change a leading header row of an empty cell plus a title per kind taken from the titles dictionary. Set pushes values into the controls prefix0, prefix1, ... by calling box.Invoke, so the reading side can update the page from its own thread. SetBits is a thin wrapper over Set, so it shares whatever Set does.

The trouble is that box.Invoke assumes the page is still part of a live window. When the module goes away, or a module of another type is plugged, its page is probably taken off the tab control while a read for the old module may still be in flight. Invoking on a control that has left the form probably fails because no usable handle is behind it, so an update that no longer matters brings down the reading path. I want the update to go through the form that currently holds the page and, when there is none, do nothing. box.FindForm()?.Invoke gives exactly that: FindForm walks up the parents, returns null for a detached page, and the null-conditional skips the call. Invoking on the form instead of the box still marshals to the window thread, which is all Set needs.

I considered checking box.IsHandleCreated or catching the exception around Invoke. The handle check describes the symptom rather than the condition I care about, which is whether the page is on the window, and catching exceptions would hide real failures inside the update lambda. FindForm states the intent directly, and I note it in the comment above Set: on the window's thread, not while the page is off the window.

Edge cases: a detached page now silently drops its values, which is fine because the page will be rebuilt for the next module. Whether a form that is itself being disposed can still be returned by FindForm I should check, since Invoke on a disposed form would still fail; the tests dispose the Konfigurator at the end of each run, so that path will get exercised. When Set is called on the window thread itself, Invoke runs inline as before.

The title row goes away along with the titles dictionary and the empty corner label; the column count stays kinds.Length + 1, with the index label leading each row. Since Find looks controls up by name and the header labels had none, no lookup depends on them. The XML doc comments throughout the file shrink to short line comments or go where the name says enough, and the same tidy-up applies to the Modules files such as ModbusHeader, MOD4DIData and ModbusModule, so the style is consistent.

Tests should drive a real Konfigurator on a single STA thread against the stub module: plug one module, then unplug and replug another, waiting on DeviceType emptying and filling again, and assert that nothing throws and the new page's controls reflect the new registers. That pins down that stale updates to a removed page are harmless. A check that a table's first row is the index 1 row, not a title row, would pin down the layout change.